Library wires built from a generic catalog part still look up their values through the old per-category key groups. These are WireGen, TubeGen, PartGen and CableGen under Core.Props. The other library part types are moving to the single FLEX_PROPERTY key set that generic parts are keyed by, and LibWire should follow. Every wire property should be read from the matching flexible-property key, so that cross section, insulation, diameter, bend radius, colours, imprint, electrical limits, class, material and strands keep loading as before. Wire values must also stay consistent with what terminals, looms and cables read from the same part data.

The LibWire constructor that takes a GenericPart fills thirteen typed members from part.Properties. Today it indexes that collection with constants spread across several groups. Most come from Core.Props.WireGen: COREAREA, INSULATION, STRIPCOLOR, IMPRINT, RESISTIVITY, VOLTAGE, CURRENT, ELCLASS, MATERIALCODE and STRANDS. The outside diameter borrows TubeGen.DIAMETER, the bend radius factor borrows PartGen.PERMFLEXIONRATIO, and the colour borrows CableGen.COLOR. Generic parts are keyed by FLEX_PROPERTY, and the sibling constructors already use that enum or are being switched to it. This constructor is probably one of the last places tied to the category groups, and those groups are likely going away, so it needs to speak FLEX_PROPERTY directly.

Most of the mapping is a plain rename: WIRE_INSULATION, STRIP_COLOR, IMPRINT, MAX_RESISTANCE, MAX_VOLTAGE, MAX_CURRENT, EL_CLASS, MATERIAL_CODE and WIRE_STRANDS. Four entries need more care. The cross section goes to CORE_DIAMETER. The name is unclear for an area value, but it is the key the terminal's cross section is moving to, and the two must agree, or a wire and a matching terminal would read different data. The outside diameter goes to FLEX_PROPERTY.DIAMETER, the same key the loom's maximal diameter now uses. That keeps the existing comment about sharing the loom's key accurate. The bend radius factor goes to BEND_RADIUS, and the colour goes to the shared FLEX_PROPERTY.COLOR, which the ribbon cable also reads. The comments above those lines still mention the flexion ratio and cable-level colour keys. They describe the intent loosely enough to leave, though they could be tightened later.

I could route this through a helper that translates old category constants into flexible keys. That would keep a second naming scheme alive for no gain. Indexing FLEX_PROPERTY directly matches the pattern the other constructors follow. It also leaves the typed wrappers and ValueHolder accessors untouched: AreaProperty, BooleanProperty, ColorProperty, TextProperty and the rest, reached through .Boolean, .Color, .StrVal or the raw ValueHolder. Only the key changes, so how each value is converted stays exactly as it is.

On edge cases, I do not change how a missing key behaves. The indexer and the ValueHolder members are used the same way as before, so absent values should come through just as they did, though whether the indexer tolerates a key that is not present is worth a look. The real risk is a mismatch where a FLEX_PROPERTY member does not hold the same stored value as the old constant. CORE_DIAMETER against COREAREA, and BEND_RADIUS against PERMFLEXIONRATIO, deserve the closest check. Anything else still using WireGen or the other groups outside these constructors also needs a search before the groups can be dropped.

A test should build a GenericPart with known values under each FLEX_PROPERTY key and construct a LibWire from it. It should then assert that all thirteen members carry those values, especially the cross section, outside diameter and bend radius factor. Two further checks are worth having. A terminal and a wire built from the same part data should report the same cross section. A loom and a wire built from the same part data should report the same diameter.